The command script can type into input fields and call methods on components, but it has no way to press a UI button the way a player would. To drive a menu, a script has to call the handler method behind the button directly. That skips the button itself, so a script can "press" a button that is hidden, disabled or not interactable, and a test can pass where a player would be stuck. I want a `click` command that presses a Button found by its object's name, with `#n` to pick among buttons of the same name. It should refuse any button a player could not press. An exception thrown by the click handler should be logged and the script should carry on.

Today `Find` takes "Type" or "Type#n", resolves the type from the game assembly or the engine assembly, and collects every component of that type, inactive ones included. It prefers the ones on active objects and falls back to all of them if none are active. It then returns the n-th one or throws when n is out of range. `Call` invokes the matched method inside its own try/catch that hands exceptions to `Debug.LogException`. None of this lets me address a Button by the name of its game object, and nothing goes through the button's `onClick`. Until now the scene builder also never added listeners to the buttons it creates, so pressing one would have done nothing anyway.

For a click, the selection I need is the same "n-th, active first" rule, but over Buttons filtered by `gameObject.name` instead of over a type. I will split `Find` so that type resolution stays in `Find` and the numbering and range check move into a `Pick` that takes any sequence of components. `Find` keeps its behaviour, and the new `Click` feeds `Pick` the name-filtered Buttons. I will also lift the try/catch out of `Call` into a small `Logged` helper, so both paths report exceptions the way the engine would and neither aborts the script. Keeping scripts on `call` for the handler methods is the alternative, but it is exactly what lets a script press what a player cannot.

There are some edge cases. Because `Pick` falls back to inactive objects, a button that is only present inactive gets found and then refused explicitly as disabled, instead of being reported as missing. `enabled` and `interactable` are checked too. That matters because the colour buttons are created with `enabled = false` and now get an `EnableColor` listener. Names may contain spaces, so the target is the rest of the line after the command word, split only once. A `#` inside an object name would still be read as the index separator. Elsewhere, the builders have to pass a listener to `ButtonState` and `MultipleButtonState`. The page buttons are built before `PagesSwitcher`, so their lambdas capture a variable that is assigned later.

A test should pin down several things. Clicking "New Profile" should open the create-player window, and "Cancel" should close it. `Name#2` should pick the second active match. An unknown name should fail through `Pick`'s range check. A disabled or non-interactable button, or one on an inactive object, should raise the "is disabled" error. A listener that throws should be logged while the following commands still run.